Several scripts use opaque field and local names: str1, scr2, m1/m2, ray11/ray22, point, prefab, string1, and menuweergeven. The last one reads "show menu" but is true when the menu is hidden. These names make the loading, camera-drag, rotation, atom-placement and menu code hard to follow. Rename them to say what they hold, without changing any behaviour.

In Control, str1 holds the name of the file last sent to the generator. Update compares it to DelegateMenu.activefile to decide whether to destroy atom_1 and reload. scr2 is the scr_generate component fetched each frame. I'm renaming them to loadedfile and generator. Control keeps the same logic: the startup load when timeSinceLevelLoad equals 10, the inequality check that also fires on the first frame after a pick, the DestroyImmediate of atom_1, and the log strings. This is purely a rename, so I'm not touching those conditions even though the exact float comparison looks fragile. Both fields are private or local, so nothing outside Control should depend on them, though I'll search the project to be sure.

The same cleanup goes through the other scripts. In movement and rotation, the drag flags and last mouse positions become dragging and lastmouse, and point becomes sensitivity. In scr_generate, prefab becomes bindingatom. In DelegateMenu, string1 becomes groupname. I'm renaming the inverted menuweergeven to menuverborgen, so its meaning matches its value and its explanatory comment can go. I'm not inverting its logic, because that would mean flipping every use. The public activefile and menuladen keep their names. Testing should confirm that picking a file still rebuilds the model and that dragging, rotating and hiding or restoring the menu behave exactly as before.